The image-processing history table only ever grows: records stay forever, and there is no way to prune records older than a given date. We want old recognition history removed, reporting how many rows went, so the history database stays bounded over time.

This repository can already answer questions over ImageProcessingHistory. For example, IsArrivedToDay checks whether a customer was recognised at or after a minimum time. Nothing removes rows, though. I want a deletion keyed on RecognitionTime with a strict less-than, so rows stamped exactly at the cutoff survive. That mirrors IsArrivedToDay's "at or after" boundary.

I am following the pattern the class already uses, with OpenHistoryData, CreateCommand and AddParameter, and a parameterised @minDateTime rather than building SQL text. I return ExecuteNonQuery's count so a caller can log how much was pruned. The visit repository gets a matching method. It compares COALESCE(OutTime, InTime), so an open visit is judged by its in-time. Whatever schedules the pruning probably lives elsewhere and still needs a look. A test should seed rows before, at, and after the cutoff and check that only the earlier ones go and that the returned count matches.